The comments in the ER7 read and write code describe segment order wrongly. They say SFT, and in places UAC, are read or written near the end, after the group sections. In fact the v2.5 branch reads SFT first, right after the header, and GetER7 writes SFT straight after MSH. A note also says the 2.8/2.8.1 authorization-contact groups come "after UAC". Anyone relying on these comments to reason about parsing or round-trips is misled. The comments across the message classes should describe the order the code actually uses.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT. RF1 and PID follow. So SFT is consumed at its attribute position of 2, directly after the header. The comment above it says the opposite: that SFT is read after the group sections and that text with SFT near the top is handled "according to where this order reaches it". On the writing side, the SFT loop comes right after MSH is added to parts, yet its comment says SFT and UAC are written near the end. The 2.8/2.8.1 note says the authorization-contact groups are read after UAC. The nearby reads run OBSERVATION, PATIENT_VISIT, PROVIDER_CONTACT, so PROVIDER_CONTACT is probably the right anchor. I still need to confirm what each of those branches reads next.

I am correcting the comments, not the code. Reading and writing already agree with each other and with the attribute positions 2 and 3. That agreement lets a message with SFT right after MSH parse and be written back in the same sequence. Making the code match the old comments would move SFT out of its HL7 position and break that round-trip.

The same stale wording appears in sibling classes. These include XML summaries listing GetER7 order and notes about where v2.4 "stops" or where Z segments follow. Each one needs checking against its own code before I rewrite it. Some version-listing helpers that still put SFT after DSC are probably accurate as lists, but I should drop any claim there that GetER7 writes SFT after DSC. A test should parse a v2.5 message with SFT immediately after MSH. It should then assert that SFT is populated and that GetER7 emits SFT right after MSH, with UAC next where it is set.